When a session expires and the automatic re-login brings back different screen permissions, the app rebuilds its menu and raises the permission-change event, but the original call then hands back whatever result its failed first attempt left behind. The screen that made the call may then not report a failure. A re-login with changed permissions should end the call with the same general error as any other failed re-login, so screens like Bitácora show their read error. Separately, the shared property refresh must run only once at a time, even when several callers start it together.

The permission-change branch sits inside the re-login handling that repeats across seven generic request methods in this view model. When the re-login succeeds but `permisosPantallas` differs from the stored mask, each copy calls `ChangeShellOptions()`, invokes `CambioPermisos`, and returns `result` without running `func` again. At that point `result` still holds the outcome of the first attempt, the one that hit the expired session. The comment even admits this: the returned value is whatever result held after the failed first attempt. That value is not the general error that other failed re-logins produce, so a caller that checks for it probably does not show its usual error text.

I want this path to behave like every other failed re-login. Before returning, I will replace `result` with a fresh `GeneralResult<T>` with a null `InternalObject` and `Res = -1`, which matches GENERAL_ERROR. I will not run `func` again after the shell has changed. The permission change means the current screen may no longer be allowed, so not retrying remains correct. Only the value that reaches the caller changes. This has to be done in all seven copies, because missing one would leave a single request shape returning the stale value. I will also reword the comment in the first copy to say what the call now returns.

The second problem is in `ActualizarValoresFraccionamiento`. `flagRefreshingProps` is a static bool. The method tests `!flagRefreshingProps` and only then, inside the try, sets it to true. The method is async and is shared across all instances, so two callers on different threads can both read false before either writes true, and then two refreshes run at once. The intent, stated in the existing comment, is one refresh at a time, with later callers doing nothing and leaving `RefreshUTCTime` untouched.

I will make the flag an int and take it with `Interlocked.Exchange(ref flagRefreshingProps, 1)`. Only the caller that gets 0 back proceeds. That turns the test and the set into a single step. A `lock` is not an option because the body awaits. A `SemaphoreSlim.WaitAsync` would make later callers queue and run a second refresh afterwards. That changes the documented skip behaviour, so I prefer the exchange. The finally block already clears the flag even when the refresh or the catch-block write throws, and it now writes 0. Nothing sits between the exchange and the try, so a won flag cannot be left set by an exception before the try begins. I will move the explanatory comment to the condition and update the field's summary to say the flag is 1 while a refresh runs.

One edge case is a caller that loses the exchange while a refresh is still in progress. It must return without touching any state, and it does, because its branch is skipped entirely. Another is a refresh that fails. The flag must still go back to 0 so the next call can run, and the existing finally covers that.

For tests, the existing scenario expires the session and checks that the guard list still loads after re-login. I will refactor the expiry into a helper so it can run twice. After the first check, I will set the device's `PermisosPantallas` to a different value, expire the session again, tap Bitácora, and assert that the page shows "No se pudo leer la información". That pins down that a permission change now surfaces as an error. Setup that adds guards or expires sessions should stay under `lock (servidor.Estado)`.